The MainWindow field that remembers the select-similar mode between documents is named `fxq`. The name says nothing, so anyone reading the session setup or teardown code cannot tell what it holds. Give it a descriptive name. Behaviour must not change.

MainWindow keeps the select-similar mode in a field called `fxq`. GetSelectSimilarMode returns the open editor's SelectSimilarMode and falls back to `fxq` when no editor exists. PutSelectSimilarMode writes `fxq` before it checks for a session, so a value set with no editor open still reaches the next document. The session teardown copies `session.SelectSimilarMode` back into the field. The editor setup passes it on as `SelectSimilarMode = fxq`. The logic is fine; only the name hides what the field is for. I'm renaming it to `_selectSimilarMode`, which matches the property it mirrors and follows the underscore convention of `_editor`, `_document` and `_options`.

This is a pure rename, so every reference has to move together: the getter, the setter, the teardown and the editor initializer. `fxR`, which holds MatchProperties, is just as opaque. I'm leaving it for a separate rename to keep this change narrow. A test would set the mode with no editor open, then open a document and check that the new editor starts with that mode.